The example site loads the image picker widget as a plain ES module from the module's ClientResources, not the way the CMS loads it. The CMS goes through Dojo's loader using the module's declared paths. The example page and its test should exercise that real loading path, so a broken module.config mapping or widget definition gets caught.

Today the example page imports the descriptor's ClientEditingClass through a URL built by ClientClassUrl and constructs the picker directly. For the picker, the test only checks that the page contains "/ClientResources/widget/CymeVexPicker.js". That passes even if the module.config paths are wrong or the widget cannot be loaded as a Dojo AMD module. The site now serves dojo and dijit from node_modules and builds a dojoConfig. Its paths come from module.config's paths entries, prefixed with the versioned module root. The picker is then loaded with require.

The test should pin both halves. First, that dojoConfig maps "cymevex" to "/EPiServer/Cymevex.Norravan.Plugins.Optimizely/{version}/ClientResources", with VersionResolver.Resolve() supplying the version as the site does. Second, that the page calls require(["cymevex/widget/CymeVexPicker"]) rather than fetching a file path. The "/EPiServer" root is probably the default RootPath and should be checked against the options. The exact serialization also matters: JsonSerializer output has no spaces, so the expected string must match it. The browser test separately checks the window-closed status and the shown image id, and covers runtime behaviour.